Decrypted files come out corrupted whenever they contain bytes of 0x80 or above: the written file is not byte-for-byte the decrypted data. Also, reading a string that has no "Password" tag misbehaves instead of cleanly giving back the default result. Both should work reliably.

The decrypt path turns each byte of DecryptedContent into one char with Convert.ToChar, then writes the string with a plain StreamWriter(strFilename). That constructor uses UTF-8 by default, so any char in the 0x80–0xFF range is written as two bytes, and the output file grows and no longer matches the decrypted content. I could write DecryptedContent straight to disk with the raw bytes. The smaller fix keeps the existing string flow and just gives the StreamWriter ISO-8859-1 (code page 28591), with append set to false. That encoding maps every char 0–255 back to the same single byte. I'll also update the comment so it explains why the round-trip holds.

In the password reader, IndexOf("Password") returns -1 when the tag is absent. The code then adds 10 to pos and reads from a meaningless offset. An early return of retStr when pos < 0 handles that case.

Tests should pin down two things. First, a decrypt round-trip over all 256 byte values must produce an identical file. Second, an input without the tag must return retStr unchanged.